The end-to-end game tests check the active scene against raw build-index numbers such as 1, 4 and 5. A reader cannot tell which screen is meant, and the tests silently go wrong if the build order shifts. The scene assertions should name the scene they expect.

Today the shared test base exposes `Scene` as an int taken from `SceneManager.GetActiveScene().buildIndex`. Every test then compares it to a bare number: 5 for the adventure map, 1 for the main menu, 4 for a game level and 2 for the ranking. The game already has a `GameCore.Scenes` enum, and `run.ParentScene` is compared against `GameCore.Scenes.AdventureMap`. So the numbers duplicate knowledge the enum holds, and they drift from it without anyone noticing.

I'll make `Scene` return `GameCore.Scenes` by casting the build index. This is a single change in the base class, and every call site can then name its target. I won't keep an int property with named constants, because that would build a second mapping beside the enum. The cast assumes the enum values match the build order. That still needs a check, since the renamed assertions only pass if they do.

Every `Assert.Equal(n, Scene)` and every `Scene == n` lambda has to switch to enum members, including the tuple comparison in the tutorial test. Otherwise the int-to-enum comparisons won't compile. I'll also drop the literal 0 from `Boot(0)` so it no longer passes a bare scene number. The existing scenarios remain the tests. They should pass unchanged once the enum matches the build order.